The payment-entry (encaissement) form has several faults. If the amount is typed before an account is chosen, it is never recorded. When the next-entry form cannot open because one is already open, the current form stays up still holding the payment just saved, so a second save can read the wrong payment. On fully paid lines the stored TVA keeps extra decimals while the HT side uses cents, so the two don't add up to the balance. The cheque-model list comes back empty after a reload. Each should behave correctly, since they feed the accounting entries.

In txtMontant_Validated I clear FactureAffectable and return early when CmbCompte.Value is null. MontantEncaisse is only assigned after the factureAffectableTableAdapter.Fill call, so when no account is selected yet the typed amount is dropped. Later allocation logic then works with a stale or zero amount. Setting MontantEncaisse is independent of the account, so I move it above the early return. The sibling form's txtMontant_Validated, working on dsSsModele, has the same ordering and gets the same fix. Once that is done, typing the amount first and picking the account afterwards should give the same MontantEncaisse as doing it the other way round.

The save path reads the new id from dsEncaisRegl.EncaisRegl.Rows[0]. The comment there assumes the form is replaced after every save. That holds only when a fresh FrmEncaissement opens. If ClasseStatic.FormOpened reports one already open, the method returns and this form keeps its rows. The next save would then find the old payment at row 0 and hang down-payments and movements on the wrong id. A one-off fix at the read site would leave other stale state around, so I prefer emptying the form in that branch. That means clearing DetAffectFact, Mouvement, MvtFactAvrReglEnc, MvtAcompte, EncaisRegl and FactureAffectable, and setting MontantTotalAffecte to 0. Clearing children before EncaisRegl is probably safer if relations are enforced in the dataset; that still needs a look. Both comments need rewording so they describe this behaviour.

In the fully-paid branch, Tva is prorated as MontantTva × Solde / (MontantHt + MontantTva). Ttc is Solde minus the TVA floored to cents, but Tva keeps every decimal. In the comment's example, HT 100, TVA 20, Solde 60, the TVA is exactly 10, so nothing shows. In any case that doesn't divide evenly, the stored TVA plus HT exceeds Solde by a fraction of a cent, and the accounting lines become unbalanced. I keep the existing truncation rule, Decimal.Floor(100 × Tva) / 100, and apply it to Tva after Ttc is computed. That way both sides share it and their sum equals Solde exactly. Switching to rounding would also move the HT side and change results that currently balance, so I avoid it.

The routine that clears PlanComptableTva, PlanComptable and EModeleChequeEnc refills the first two but never EModeleChequeEnc, so the model list stays empty. I reload it there. Cash payments go through what is probably the existing FillCaisse query, and everything else through Fill. The choice depends on Espece, matching how the form presumably loads this list elsewhere; I should confirm that.

Tests should cover four cases. First, the amount is entered with no account and is still kept. Second, two consecutive saves while a FrmEncaissement is already open each link their children to their own id. Third, a proration with a repeating decimal yields Tva and Ttc summing to Solde, with Tva having two decimals. Fourth, the cheque-model list is populated after a reload, for both cash and non-cash.